When a new volume row is inserted into T_SAL_WAYBILL_V, the cabinet's FPACKAGINGID is then set to 1 instead of the new row's id. Every such cabinet ends up pointing at the wrong packaging record. The update should link to the row that was just created.

Right now the code builds an insert into T_SAL_WAYBILL_V from GetSearchFormate<WayBillVolumeModel> and runs it through oDapper.Execute, putting the result into newPVId. Execute returns the number of affected rows. For this single-row insert that is 1, so the `newPVId > 0` check always passes and the update that follows writes 1 into FPACKAGINGID. I fix this by getting the generated key back in the same round trip. I append `select CAST(SCOPE_IDENTITY() as bigint)` to the insert and call ExecuteScalar<long> with the same transaction.

SCOPE_IDENTITY is better than @@IDENTITY because it ignores rows that triggers insert. This assumes the table has an identity key, which probably still needs checking. Using long avoids truncation, and the `> 0` guard stays. The code that consumes newPVId should be checked to confirm it accepts a long. A test should insert a volume row and assert that FPACKAGINGID equals the new row's key, not 1.